The game's scripted tests repeat the same multi-step sequences over and over. Chains of single key presses walk through menus. The quit-to-title routine sets the map's end flag, waits for the title and then waits for the title delay. Reaching the Meadow past its run-in is also copied between test classes. Every copy has to be kept in step whenever menus or flags change, and the scripts are harder to read than the behaviour they check. The duplicated sequences should come from shared helpers, so the test scripts read as short, intent-level steps and stay consistent with each other.

In this test file, the first script opens by calling h.ToMap(), clearing NEWPLAYING, entering area 1 and waiting until the Meadow character's RunIn ends. AreaTests already has a private Meadow helper that, by its comment, gets to the Meadow past its run-in without the tutorial, and it starts with those same ToMap and NEWPLAYING steps. Making that helper internal lets me call AreaTests.Meadow(h) and drop the copy. I still take `Meadow level = h.Level` afterwards, because the script uses level later.

The runs of Press(Keys.Down)…Press(Keys.Z) are the other noise. One test class already has a private Presses(h, keys) helper for this. Rather than copy it into each file, I move it onto Harness as Presses(params Keys[]), which yields the frames of Press(key) for each key in order. That gives the same frame sequence as the separate foreach loops, so timing stays the same. The sequences involved are three Downs then Z, and Down then Z after LoseByTax.

The castle script ends the Meadow battle by setting endGame on h.Map, waiting for isTitle, then running Title(). That exact trio also appears in the save tests and inside Harness.Reset, so it becomes Harness.Quit(). Reset can then pick Title() when already on the title, and Quit() otherwise. One thing to check is that the save test set endGame on a `saved` map reference, while Quit uses h.Map. I need to confirm those are the same object at that point. The tests themselves serve as the check: each script should still reach the same asserted states, such as Battle type, isTitle and SaveComp, with unchanged frame counts.